In the method that builds a temporary path for the STEP export, the local variable holding the active document's name without its extension is called `tempFile`. That name is misleading next to `tempFilePath`. It should be renamed so the code says what the value really is, with no change in behaviour.

The method takes the active file's full path from `InventorUtils.GetActiveFileFullPath`. It strips the extension with `Path.GetFileNameWithoutExtension` and keeps the result in `tempFile`. If that result is null, it shows `Unable_to_get_active_file_path_for_step_file_` and returns an empty string. Otherwise it combines the result with `Path.GetTempPath()` to get `tempFilePath`, then adds a growing counter until the name is free. The value is not a temporary file at all. It is the document's base name, and calling it `tempFile` makes it easy to confuse with `tempFilePath`, or to think it is already a path.

I will rename it to `documentName` at its declaration, in the null check and in the `Path.Combine` call. This is a rename only: the null check, the message and the path built stay the same. Because it is a local variable, nothing outside the method is affected. I still need to check whether the counter loop further down uses `tempFile` and rename it there too. No new test is needed beyond the existing behaviour still building and passing.